The screen tree marks only objects with an enabled Button as pressable. The tutorial's pictures take presses through an EventTrigger, so they show with no marker, and a reader or test cannot tell what to press next. They should be marked [button] as well.

Today the per-object line in Screen() checks only for a Button component. If the Button is enabled, it appends [button], or [button, disabled] when it is not interactable. Anything else gets no mark. The tutorial's TurImage(Clone) pictures have no Button. They probably react through an EventTrigger, so the tree hides the one thing the player is meant to press. I'll add a fallback that is tried only when no enabled Button is present. It marks the object [button] when it has an enabled EventTrigger with an entry for PointerDown, PointerUp or PointerClick. I'm leaving out entry types such as drag or hover, because those don't mean "press this". An EventTrigger has no interactable state, so there is no disabled variant. A Button still takes precedence, which keeps existing output unchanged.

The doc comment above Screen() needs to mention this. The tutorial test should assert that "TurImage(Clone) [button]" appears in the screen. It should also check that the picture's Image has a sprite, which confirms the bundle loaded, before the test clicks it.